The test host's "show" command prints only the object tree. It says nothing about the device: screen orientation, quality level, or the AR camera's direction, running state, mirroring, flash and focus. It also never says when a renderer is switched off. Board tests therefore reach straight into Vuforia and renderer objects to check these things. "show" should report all of this, so tests can check what a person would see through the printed output. The host should also refuse clicks while the loading screen covers the app.

Right now "show" walks the root objects and prints what a person would see of each one. Two checks in the board tests still go around the host. One asserts that the Model Renderer under Board/Field05/ARContent is disabled after the target is lost. The other asserts CameraDevice direction, started, flash and the VuforiaRenderer reflection one by one. I want "show" to print one device line first. It gives Screen.orientation, plus the allowed autorotations when the orientation is AutoRotation, then the quality level, then "camera front/back", "running/stopped", "mirrored/not mirrored", "flash on/off" and the focus mode. I also want Show to add "hidden" for any Renderer whose enabled flag is off. The board tests can then assert substrings such as "camera front running, mirrored, flash off" and "Model: hidden" from the printed output. The direct flash check after pause and resume probably stays as it is for now.

Separately, Use should print a message and do nothing while AppManager's loading screen is active in the hierarchy, the same way a real touch would be blocked. This breaks menu and field tests that click right away. Those tests need a "wait 1.2" before their first click. One test should pin the refusal message.